Several enum names in the integration kit are meant as synonyms but carry their own numbers. Clear and Serve differ from NONE, None and Open from ORDER, and the order-status None from OPEN. Values arriving under these names should behave exactly like the member they stand for.

Today Clear is 7 and Serve is 18 in the item/modifier enum. In the next enum, None is 13 and Open is 14. In the status enum, None is 11. Each of these is a separate value, so any check against NONE, ORDER or OPEN fails when the input arrives under one of these names. The enums already express synonyms by aliasing: FreeItem and FREEOPT point to FREE, and Completed, SALE_COMPLETE and VoidSale point to COMPLETED or CANCELLED. I follow that pattern and assign the aliases to NONE, ORDER and OPEN. I am not adding mapping code at the call sites, because that would have to be repeated wherever these enums are parsed.

Side effects need a look. The numbers 7, 18, 13, 14 and 11 stop being defined, so any stored integers with those values no longer match a named member. A switch that has separate cases for Clear and NONE, or for None and ORDER, will no longer compile. ToString on an aliased value may print either name, so any code that compares names as strings probably needs checking. Tests should confirm that parsing "Clear", "Serve", "None" and "Open" gives NONE, ORDER or OPEN, and that ALL stays 10.